When a connection has no FactorFlowReader script, the fallback reader for JSON input does not read the JSON at all. It hands the connection object to the XML reader. The fallback should read the JSON as XML under the given root name, so JSON sources work without a custom script.

In FactorFlowReader, the default delegate names its parameters xmlReaderInner and connectionInner, but the delegate type gives it the dynamic connection first and the Tuple of JsonTextReader and root name second. It then builds an XmlFlowReader from the first argument, which is the connection. The JSON reader and the root are ignored, so the default can never produce atoms from the data. It probably fails at runtime when the dynamic call is bound. I rename the parameters to match their real roles. Then I read the token with JToken.ReadFrom on Item1, turn it into XML with JsonConvert.DeserializeXmlNode using Item2 as the root element name, and wrap the result in an XmlNodeReader for XmlFlowReader.

A JSON-native flow reader would be another way, but it means new work. Going through XML reuses the existing XmlFlowReader. The root element matters because top-level arrays or objects with several properties cannot become XML without one wrapping element. The cost is that the whole token is loaded into memory, which seems fine for a fallback. The script path is unchanged. A test should run a connection without the property over JSON holding an array, and check the elements appear under the root.